The scene assembled in code is missing pieces that the inspector used to supply. RoomScreen has no joined-table buttons, so its turn alerts have nothing to pulse. The lobby coin shop (IAPDialog) and the in-table shop (IAPInGamePlay) have no deal entries: no price, coin or discount labels, and no coin amounts. ChatDialog keeps no chat history because its message count is never set. These screens should come up fully populated, with the same five deals, three room buttons and chat limit the inspector held, so that opening them doesn't fail or show empty content.

The scene builder creates the root, the screen manager and its loading text, then calls BuildScreenContents and activates the root. Nothing in that path fills RoomScreen.roomBtns, the DealsLbl lists on IAPDialog and IAPInGamePlay, or ChatDialog.chatCount. Those fields were probably serialized in the inspector before. Now they are left at their defaults: null arrays and lists, and a chat count of zero. Any code that indexes the room buttons, iterates the deals or trims chat against the count will probably throw or misbehave. I still need to check how each consumer reads them.

I'll follow the pattern the file already uses. The helpers Hidden and Child create named child objects, and components are attached with AddComponent, the same way the card template gets its Suit and Rank SpriteRenderers. I'll add two builders and call both right before root.SetActive(true), so everything exists before any component wakes up. The first takes screenManager.gameObject and finds RoomScreen by ScreenEnum.RoomScreen.ToString(). The second takes popUps.gameObject and finds the dialogs by their PopUpType names. Looking them up by the same naming the builders use keeps this consistent with how those objects are created. It also avoids adding more fields to hold references.

For RoomScreen I create three hidden buttons named "1_RoomBtn" through "3_RoomBtn". Each gets a TweenScale from 0.85 to one, disabled, so the turn alert can enable it later instead of it pulsing on load. For the shops I build five "BuySection_n" children under each dialog, each with Price, Coins and Discount UILabels. The coin amounts are 10000, 25000, 75000, 200000 and 500000, matching the inspector values. IAPDialog uses the Labels type and IAPInGamePlay uses IAPLabels, so I fill both in one loop over a shared coin array. That way the two shops cannot drift apart. The chat limit is 20.

Edge cases: FindChild returns null if a screen or popup was not built under the expected name, so this relies on BuildScreenContents and the popup setup having created them first. That ordering is worth a look. A test should build the scene and then check several things. There should be exactly three room buttons, each with a disabled TweenScale scaled 0.85 to 1. Each shop should have five deals with non-null labels and the listed coin amounts, in order. ChatDialog.chatCount should equal 20.